The Table of Contents 3 agenda draws its connecting line differently when the section slide is treated as a cover page. A slide with index below 1 counts as a cover page even when it is not marked as one. This gives inconsistent lines. The line should look the same whatever the cover-page state or slide index.

Right now, after the section shapes are built, the code works out a coverPage flag. The flag is true when SectionSlide.IsCoverPage is set or when SectionSlide.SlideIndex is below 1. It then passes the flag into TableOfContent3SectionCreatorBase.CreateLine. The comment spells out the index rule, since a slide can be counted as a cover page without being flagged as one. I'd rather not tighten the condition, for example by keeping only IsCoverPage. The line should not care about cover pages at all, so I'm dropping the argument and calling CreateLine without it.

CreateLine is in the base class, so its signature and any cover-page branch in it have to change too. Other callers probably pass the flag as well and need a look. CenterVerticallyIfNeeded still runs last, so centering still accounts for the line. A test should check that slides with index 0, with IsCoverPage set, and ordinary slides all get the same line geometry.